The edge sync "Remote" get actions cannot hand over rows whose integration key is above the 32-bit integer range. Orders, order details, receivings, item masters, item UOMs and item serials can carry keys from the other system that are larger than an int, for example 3000000001. Today those rows do not come through the sync with their key intact. Every Remote get (GetOrder, GetOrderDetail, GetReceiving, GetItemMaster, GetItemUom, GetItemSerial) should succeed and return the row with its full integration key, so that edges stay matched to the other system.

The sync model classes declare IntegrationKey, and IntegrationKey2 where a record is matched on two ids, as nullable Int32. One hand-written model uses int? for the same thing. When a Remote get reads a row whose stored key is above int range into these models, the value has nowhere to go. Probably the read throws or the value overflows, and then the action either fails or returns a key that no longer matches the other system. Whatever the exact symptom, a 32-bit property is too narrow for keys the other system already hands out.

The fix is to widen every IntegrationKey and IntegrationKey2 on the sync models to nullable Int64. One alternative is to clamp the key or store it as a string. That would break matching on the other side, and it would not fit the numeric columns the test writes to. Widening is cheap. Because the property stays nullable, rows that are not linked yet still come through with null. I still need to check other places that touch these properties, such as mappers, SQL parameters, and any Local upsert code that casts to int. I also need to check whether the database columns themselves can hold a value this large; the test writes 3000000001 straight into them, so they probably already can.

The test should pin down the behaviour end to end rather than at the type level. It inserts an order and an order detail with both keys set to 3000000001, and a receiving with IntegrationKey set to the same value. It also creates an item serial that sits on a pallet. Its ParentSerialId and OriginSerialId both name the pallet, because those are the serials GetItemSerial is expected to return. A single UPDATE then sets the same key on the serial, its UOM and its item master. After logging in, the test calls each Remote action with fullSync=true and an early lastSyncDate. It asserts that each call succeeds, and that the matching member list (orders, orderDetails, receivings, itemMasters, uoms, itemSerials) contains an entry whose integrationKey reads back as that long.

Reading the value back as a long? checks that no truncation happened in serialisation. The pallet setup matters because GetItemSerial may filter on parent or origin serials. Without it the serial might not be returned at all, and the test would fail for a reason unrelated to key width.